When loading notifications fails, the pull-to-refresh and scroll loading indicators stay visible forever, because nothing stops them when no usable result arrives. A failed or empty notifications response should hide both spinners so the view shows its error state cleanly.

Right now the GetNotifications response handler checks whether the response is non-null, successful and has a non-null Result, and only then calls the callback. The callback is probably where the indicators normally get turned off once data is bound. On failure nothing clears View.ShowDragLoadingIndicator or View.ShowScrollLoadingIndicator. View.State is still set through GetState(response.Result) when the response is non-null, so Error shows while a spinner keeps running. When the response itself is null, not even the state changes.

I'll add an else branch next to the success check that sets both indicator flags to false. That also covers a null response. I'm not pushing the indicator reset into GetState or the view, because other callers may depend on those. I'll also update the comment. Tests should check that both flags are false after an unsuccessful response, a response with a null Result, and a null response. They should also check that the success path still calls the callback and that nothing runs once Disposed is set.